Storage items have no way to show the product's venue view picture, so UI lists bound to them can only show text. Each item should expose that image, loaded from disk once per product rather than on every access. Where a product has no image, a blank placeholder should appear, so display code never gets null.

Today the class exposes product details through _productInfo and ProductName, but nothing for the image file at _productInfo.VenueViewImage. A grid that binds an image column would read the getter on every repaint. Calling Image.FromFile each time would reload the file and keep it locked, and many items share one product. So I cache by ProductName in a static dictionary of ImageCacher entries, with a lock around it because binding and background loading may touch it from different threads. A per-instance field would still load the file once per item, not once per product.

There are several edge cases. A null _productInfo returns a fresh 200×50 Bitmap without caching, since there is no key. A missing file leaves cache.system null, so I fill in a blank bitmap lazily and never return null. I mark the property Browsable(false) so property grids leave it out. A test should check that two items with the same product get the same Image instance, and that a missing file still gives a non-null 200×50 image.